In the appeal script service, the method that updates an appeal script's active status names its local variable `article`, and the method that builds the dropdown list names its list `KeywordsList`. Both names look copied from other features and mislead anyone reading the code. Rename them so they describe appeal scripts, with no change in behaviour.

The status-update method fetches an appeal script through `_AppealScriptRepository.GetByIdAsync(id)` and stores it in `article`. It sets `IsActive` to `status`, calls `Update`, and returns a success result. The dropdown method loads tenant-filtered `AppealScripts` into `KeywordsList` and projects them to `EmbeddedValueDto` using `Id` and `ScriptName`. Both names probably came from copying the article and keyword services, and they make a reader think the wrong entity is being handled. I'll rename them to `appealScript` and `appealScripts`. The camelCase also fits the other locals, unlike the PascalCase `KeywordsList`.

This is purely a local rename. Nothing public changes, and no other file should need edits. I'll leave alone the messages that don't fit their paths, such as "An error occurred while deleting the appeal Script!" on the status path and "No Appeal Steps Found!" for the dropdown. Fixing them changes API output, so that belongs in a separate change. There is no new behaviour for tests to pin down. The existing tests for both methods should pass unchanged, and a build confirms no reference was missed.